The field holding the per-button random seat counts is called `sec2RandBetChips` in this game's controller and in the other game controllers, even where it feeds a different section, such as section 4 here. The prefix misleads readers, so the field should get a neutral name consistently across games.

In this controller, the private array `sec2RandBetChips` holds the number of random seats each left random button picks, in button order: 4, 6, 8 and 10. It is passed to `initRandomBetUI` together with `secLeftRandom` and section 4. The "sec2" prefix implies section 2, which is wrong here. The same prefix appears in the TC1, STW1, STW2, JJ1 and DC1 controllers, and they pass it with sections 2, 1 and 4. The name tells a reader nothing true about the section, so I am renaming it to `randBetChips`.

This is a pure rename. The values, the access modifier, the doc comment and the call arguments all stay the same. I am not folding the section into the name, because the section is already given as the third argument. TC1's `sec3RandBetChips` for the right buttons stays as it is. I will apply the same rename in the other controllers and in DC1's doc comment. Because the field is private, a successful compile plus a search for leftover `sec2RandBetChips` references should be enough to confirm it.